XmlToHtmlParser keeps the media link, the thumbnail link and the preview flag in shared static state. When two requests parse documents at the same time, one caller's media links or preview setting can leak into the other's HTML output. Each caller should see only the values it set itself, while the public API stays as it is.

Today the parser stores MediaUrl, MediaThumbnailUrl and IsPreview as plain private static auto-properties. The class comment says it outright: a public call sets this state, later private calls read it, and concurrent callers with different document ids or media links share it. When two parses overlap, whichever caller wrote last wins, and the other gets the wrong URLs or preview behaviour. Turning the class into an instance type would touch every caller, which is too much. ThreadStatic would isolate threads but would lose the values across awaits and leak them between pooled threads, so it fits poorly. Backing each property with an AsyncLocal field keeps the property names and every private reader unchanged, and the values follow the caller's execution context. That means only the backing storage and the class comment change.

A value set in a child flow does not flow back to its parent. That is fine as long as the setter and the readers run in the same flow, which is probably the case here, but I should check the call sites. A test should run two parses in parallel with different media links and preview ids and assert that each output contains only its own URLs.